The view model for the axis and section combos stores its state in fields with long, meaningless letter-string names. Reading the setters, you cannot tell which field holds the X, Y or Z index, the active tab, the robot model connection, or the last axis position. That makes every change to this logic risky and reviews slow. The same opaque names appear in the command and worker code that uses the same state. I want these fields to have names that say what they hold, consistent across the class, with no change in behaviour.

Each property here is a thin wrapper over a backing field with an unreadable name. SelectedAxeXIndex, SelectedAxeYIndex and SelectedAxeZIndex parse strings into int fields with int.TryParse. VMSelectedTabIndex does the same for the tab. The X, Y and Z combo setters and the tab setter all talk to one object through a field called PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE: they check HasSelection and IsSelectionValid, set a direction and index, and call GetAxisPosition. Nothing shows that this object is the robot model link except how it is used. The field that receives the first GetAxisPosition result is just as opaque, although it clearly holds the axis position before the move.

I am renaming each backing field after its property, with an underscore prefix: _SelectedSectionCComboItem, _SelectedAxeGridComboItem, _SelectedAxeXIndex, _VMSelectedTabIndex and so on. Fields such as _BGrzybek and _SGrzw already follow that pattern in the worker code. The model connection becomes robotLink, and the stored position becomes oldAxisPosition. I am keeping these as plain fields rather than turning them into auto-properties, because the index setters pass the field directly as an out argument to TryParse, and a property cannot be used that way. Field renames keep that working with no change to the parsing code.

The robotLink field is probably shared by a partial class that spans several files. The command code that runs validation and starts the worker uses it, and so do DividePanels and DropCaps. The rename has to reach every one of those references, and the declarations, in one pass, or the build breaks. The worker-command field, the worker itself, the drop-caps panel number, the object-number list, the level contours and nodes, and the load-case array also get readable names there. The members on the robot link type, such as the direction and index properties and the node collection, belong to another type, and I leave them as they are in this pass. Before settling on a name I also need to check that it does not collide with an existing field or local in the class. _BGrzybek, for example, already exists.

Behaviour must stay exactly the same. Every setter still raises the shared name "SelectedItemCombo". Re-selecting the same combo value still returns early. The X, Y and Z combos still announce the change before the validity check. The tab setter still stores the index before that check. A failed parse still leaves 0 in the field, so the tab falls back to X. OnAxeGridChanged still runs before the notification. The direction and index are still set before GetAxisPosition is called twice. NewAxe is still formatted with "F2" in the current culture.

The Russian warning text and the "Hint" caption in MessageBox.Show stay untouched. XAML bindings go through the public property names, which do not change, so the view needs nothing. Any reflection or serialization on the private field names would break, and that still needs a look across the project.

A test should pin down that behaviour is unchanged. Setting VMSelectedTabIndex to "1", "2" and to a non-number should select Y, Z and X with the matching stored index. Changing an X combo should set NewAxe to the model's position in F2 form. When a selection exists but is not valid, direction and NewAxe should stay as they were. Setting the same combo value twice should raise the notification only once.